When a client with an active plan signs the consent form at the kiosk, the signature they draw must be kept on the stored consent record. Nothing currently pins this down: a consent could be saved with its signature empty or garbled and no test would fail. I want a check that signing the consent succeeds and that the stored record holds the client's actual signature image, so a regression here is caught.

The kiosk's signconsent page saves the signature through GuardarFirmacontrato, which takes a signconsent.gimdetalle_contrato with the client's document, the rendered contract text and the signature as a data URL. The row lands in gim_detalle_contrato. The existing kiosk test covers listing and signing contracts in general, but not the consent case for a client who already has a plan, and not what happens to the signature bytes. I'll build the scenario from what the suite already offers. ServiciosWebTests.Cliente gives me a client whose plan ends a month from today. For gym 1, I make sure a type 5 contract exists, inserting one only if it is missing, with cont_codigo set to the next free code and placeholder text, so the test can be rerun. Pagina.Entrar sets up the page context before the static call.

I call the method with "F", whose meaning is unclear to me, and I don't set dtcont_FKcontrato on the input. That means the method probably resolves the contract by itself, and the lookup by contract 5 checks that too. The assertion should pin more than "something was saved". The signature is "data:image/png;base64,iVBORw0KGgo=", and its base64 payload decodes to 8 bytes. So I expect the stored dtcont_firma_cliente to be exactly 8 long. That shows the prefix was stripped and the payload decoded, rather than the raw string being stored or the field being left empty. Using Single also catches a duplicate row.